The surface-curve swept solid component no longer lines up with the IFC library. It converts its directrix through a curve-conversion call with an unclear name, `jmg`, while the library's curve conversion is now `IfcBoundedCurve.convertToIFCCurve`. The component must build again and keep producing the same swept solids.

Right now the component checks that `curve3` is planar with `TryGetPlane`, and returns early if it is not. It then converts the curve with `IfcBoundedCurve.jmg`, passing the database, the curve, a `ConvertCurveOptions` built from the input tolerance, the database tolerance and the angle tolerance, and the `stepIDs` list. The resulting `IfcCurve` becomes the directrix of an `IfcSurfaceCurveSweptAreaSolid` on an `IfcPlane`. The other sweep components that are being updated now call `IfcBoundedCurve.convertToIFCCurve` with the same argument shape. I am moving this call to that name as well, so all of them use one entry point.

I could add a local shim that keeps the old name, but that would only hide the mismatch. The arguments, their order, the planar check and the `IfcPlane` surface all stay as they are. A test should feed in a planar curve and confirm that a solid comes out with the directrix ids added to `stepIDs`. It should also feed in a non-planar curve and confirm that the component still returns without building a solid.